Setting the chart's AreaColor to Color.Empty clears the fill brush, but reading AreaColor back still returns the previous colour. The property should return whatever was last assigned, including Color.Empty, so that reading, saving and restoring the area colour stay consistent.

Today the AreaColor setter assigns backColor only inside the non-empty branch, nested within a redundant second assignment to brush.Color. When the value is Color.Empty, the brush becomes empty but backColor keeps the old colour. The getter returns backColor, so the property reports a colour that is no longer drawn. Anything that reads backColor, probably including BackColorSerialize, would persist the stale value. I will assign backColor unconditionally first. Then I set brush.Color to Empty or to Color.FromArgb(AreaOpacity, value). This also removes the confusing double assignment and keeps both branches easy to read.

One thing still needs a look: other code that rebuilds the brush from backColor, such as an AreaOpacity setter if it exists. Once backColor can hold Empty, Color.FromArgb on it would produce black with the AreaOpacity alpha rather than an empty brush. A test should set a real colour and then Color.Empty, and check that AreaColor returns Color.Empty and the brush colour is Color.Empty. It should also check that a non-empty colour round-trips through the getter and that the brush's alpha equals AreaOpacity.